Saving a configuration fails for older files that have no shift_from_UTC attribute in the modem section. The save aborts with an exception and nothing is written. It also fails when no baud rate is selected in the channel baud-rate box. Saving should work in both cases. A missing UTC shift attribute should be created with the current value. With no baud rate chosen, the stored baudrateGsm should stay as it is, so older or partly filled configs can still be saved.

Right now the save writes shift_from_UTC straight through `Attributes["shift_from_UTC"].Value`. When a file predates that attribute, the indexer returns null. The write then throws out of the method and the file is not saved. The existing comment already warns about this for the group of unguarded writes. The baud-rate block calls `cmbChanBaudRate.SelectedItem.ToString()` in both the try and the fallback that appends the attribute. With nothing selected, both paths probably throw on the null item, so that also aborts the save.

For shift_from_UTC I'll follow the try/catch-and-append pattern the method already uses for baudrateGsm and the common attributes, creating the attribute via `doc.CreateAttribute`. That keeps it consistent rather than introducing a separate existence check. The fallback still assumes the modem element itself exists. That leaves three unguarded writes (timeoutTcpModbus, repeatAnswer, resetCommand), so the comment count needs updating. For the baud rate, I'll guard the whole try/catch with a null check on SelectedItem. Writing an empty or default value would overwrite the device's stored rate, and skipping leaves it untouched. The same two fixes belong in the other save paths that write shift_from_UTC and baudrateGsm. Tests should cover two cases. First, a config without shift_from_UTC saves successfully and gains the attribute with the numeric value. Second, a save with no baud selection keeps the existing baudrateGsm unchanged.